The automatic build path in AgentSession is broken. It does not compile against the current helpers: the spec-build result and the snapshot call are used with names those helpers no longer have. It also hangs whenever a routing setup is present, because that case keeps calling the same method again until the stack overflows. I want the auto build to compile and to run once per request, routing or not. It should keep its current behaviour: build from the plan's drawing spec, skip the executor when that build is clean, then review.

BuildAutoAsync first sets _docTarget and _expectChanges. Then, if _routing is not null, it awaits BuildAutoAsync again with exactly the same arguments and returns. Nothing between the entry and that call changes _routing, so the second call takes the same branch, and so does every call after it. It is unbounded recursion. The comment above _docTarget says it is set "before the routing branch so both paths see the same document target", but there is only one path. The branch adds nothing except the hang, so I am dropping it and that comment together. I am not redirecting it to some other routed entry point. The sibling helpers in the other partials, BuildCoreAsync and BuildDrawingCopiesAsync, are separate methods, and I have not confirmed that either one is meant as the routed path. Choosing where routing should go is a separate decision from stopping the self-call.

The rest is name drift. The other partial reads BuildDrawingFromSpecAsync's result as spec.Value.log, so the tuple elements I use here have to match: the prompt text that gets appended to baseText, the clean flag that lets the executor be skipped, and the log entry inserted at index 0 of toolLog. The old names closing, ok and render should no longer compile. SnapshotAsync now takes a digests parameter, as the other call site using digests: true shows, so force: false becomes digests: false here. The comment above that call still describes force semantics. It probably needs rewording once I confirm what digests controls.

Several things stay as they are. The LoopResult text for a clean spec build, maxTurns: 60 for the executor, and copying r.ToolLog before inserting the spec log all keep their current form. When built is null, nothing is appended and nothing is inserted, same as now.

A test should run BuildAutoAsync with _routing set and check that it returns, not overflow. It should also cover two spec-build cases: a clean result that skips RunLoopAsync and puts its log first in toolLog, and an unclean result that still runs the executor.